The tests for DetermineLoopProtocolCalc have two readability problems. Every test names its duty-factor list with the misspelled "buildlingsDFs". One test, Opal_Panel_CLIPCountBelowThreshold_LoopDriveIsCLIP, asserts that the result is Opal. A comment inside it even admits the method name is wrong. Anyone scanning test names or failure output is told the opposite of what the test checks. Please fix the spelling throughout the test file and give that test a name that matches its assertion, so names and comments describe the real expected behaviour. No test logic or expected values should change.

This test fixture checks DetermineLoopProtocolCalc.Calculate. Each test builds a list of DutyFactor entries, each holding a protocol, a duty factor and a device-count threshold. It then passes the list to Calculate along with a pollLoopAsCLIP flag and a CLIP device count, and asserts the Protocol that comes back. Every test declares that list as "buildlingsDFs", a typo of "buildings". The typo is repeated in each declaration, each Add call and each Calculate call.

The bigger problem is Opal_Panel_CLIPCountBelowThreshold_LoopDriveIsCLIP. Its setup has an Opal entry with threshold 40, a CLIP entry with threshold 99, and 38 CLIP devices. It asserts Protocol.Opal. Its own comment says 38 is within the Opal threshold of 40, so Opal is kept, "whatever the method name says". The assertion and the comment agree with the neighbouring test, where 41 devices (one over 40) falls back to CLIP. So the assertion is right and the name is wrong. The fix is to rename the method to end in LoopDriveIsOpal and drop the apologetic clause from the comment. Flipping the assertion to CLIP would make the test contradict the threshold logic the other tests pin down.

For the typo, I'll rename the local to "buildingDFs" rather than "buildingsDFs". The list holds a single building's duty factors, so the singular reads better. The variable is local to each test method, so the rename touches only this file. It can't collide with anything because every method declares its own copy. CLIPDeviceCount and pollLoopAsCLIP keep their current names; they aren't misspelled, and changing their casing isn't part of this request.

One side effect of renaming a test method: NUnit reports tests by name. Any CI history, filters or ignore lists keyed on the old name would stop matching. That probably doesn't matter here, but it's worth a quick search for the old name before finishing. I also want to check the test names that mention "Threshold" against their data. Opal_Panel_CLIPCountExceedsThreshold_LoopDriveIsCLIP (41 against 40, expects CLIP) and Opal_Panel_CLIPCountExceedsAThreshold_LoopDriveIsCLIP (21 against 20, expects CLIP) are both consistent. The three-entry test expects Opal with 21 devices against a first Opal threshold of 20. Its comment explains that, and its name doesn't claim otherwise. So only the one test name needs correcting.

Nothing in the test data or assertions changes. Every DutyFactor value, device count, flag and expected Protocol stays as it is. The only behavioural content is still the existing set of boundary cases: below an Opal threshold gives Opal, one over it falls back to CLIP, and forcing pollLoopAsCLIP gives CLIP regardless of count. Since it's a pure rename, the suite should pass exactly as before. Any failure would mean a reference was missed, and the compiler would catch that.

If I wanted to add coverage, the obvious gap is a device count exactly equal to the Opal threshold, say 40 against 40. That would pin down whether the comparison is inclusive. The "within the threshold" wording suggests it is, but I haven't checked Calculate's comparison, and this task is about clarity, not new cases. So I'll leave that as a possible follow-up rather than fold it in here.